Screenshot options saved as text need to come back with the same aspect ratio when the machine's culture writes decimals with a comma, such as German. Otherwise saved settings may silently change on those machines, so this round trip should be pinned down.

ScreenshotOptions can be built with FitToScreen from a width and height, written out with ToString, and read back with TryParse, which exposes an AspectRatio. A fractional ratio such as 900 by 1600 is where culture matters. If ToString formats the double with the current culture, it writes a comma. If TryParse then reads it as invariant text, or splits on commas, the ratio is probably lost or the parse fails. I still need to check how both methods format and read the number. This work only adds coverage and changes no other code, so the test has to show whether the round trip holds.

The test switches Thread.CurrentThread.CurrentCulture to de-DE, builds options with FitToScreen(900, 1600) and round-trips them through ToString and TryParse. It asserts that the parse succeeds and that the AspectRatio matches to 6 decimal places, so tiny floating-point drift does not make it flaky. It restores the previous culture in a finally block, so a failure cannot leak the German culture into other tests that share the thread.